The settings panel code is hard to follow. The directory-assistance redirect choice is stored and compared as bare numbers 0, 1 and 2, so readers must hunt down what each value means. The startup shortcut paths are named LnkPath, LnkPath2 and LnkPath3. A field called operatorSelected actually holds a country name. The flag lookup keeps a throwaway local. I want these to read clearly, with names that say what they hold, so the code is easier to maintain. Nothing the user sees or any stored setting should behave differently.

Right now the panel's cbEnableDA handler sets TCSettings.V.DAServiceRedirect to the literal 0 before storing the new EnableDAService state. The meaning of that 0 lives elsewhere. The call-handling component treats 1 as "end the call and redirect without asking" and 0 as "end it, play a sound and ask", and lets any other value through. The confirmation dialog stores 1 for Yes and 2 for No when the remember box is checked. Nothing in the name or type ties these numbers together, and the settings code that resets the value after each download even calls it a "redirect count", which it is not. That confusion is the real reason for this work.

The fix I'd make is a small enum in the Tools namespace, DAServiceRedirect, with Unclear, Redirect and NotRedirect. The property changes to that type, and every reader and writer moves over to it: the toggle here, the reset after fetching DA data, the two dialog buttons and the two comparisons in the call handler. I prefer this to named int constants because the compiler then rejects a stray number. Because the settings are saved through Settings.Save, I should probably give the members explicit values 0, 1 and 2 so already-saved files still load with the same meaning. The serializer's handling of an enum-typed field still needs a look. The "any other value" fall-through in the call handler becomes NotRedirect. That only holds if nothing else ever writes an out-of-range number, which is worth checking.

The rest of this file is plain renaming with no change in behaviour. In CreateStartup, LnkPath2, LnkPath and LnkPath3 become autostartLinkPath, startupLinkPath and serviceLinkPath, matching the folders they point at. The enable branch still creates all three links. The disable branch still deletes the same two files it deletes today. The field operatorSelected becomes storedCountryName, because the loop assigns it the Name of the country whose uid matches TCSettings.V.Country. In listViewCountry_SelectedIndexChanged I drop the separately declared flagID local and index flagList.Images with country.FlagID directly. The oddly indented declaration goes with it.

Other files get the same treatment so the vocabulary stays consistent. The wizard's tab numbers become values of a Tabs enum. The current comments describe CurrentTab as starting at 1, its upper bound as 5, and the form as closing once it reaches 0. Those become Readme, Finish and Cancel, and the enum values must equal the old numbers exactly. Elsewhere, SW_MINIMIZED becomes SW_MINIMIZE, the caller "name" becomes "number", and some thread temporaries are inlined.

Tests should pin down that the enum values map to 0, 1 and 2. Toggling cbEnableDA either way should leave the setting at Unclear. A saved settings file holding the old numbers should still load into the matching member. The call handler should still branch the same way for each of the three values, and the wizard should open on the read-me step and close from the same place.